The test helper that launches the program as a child process cannot set up its surroundings. It has no way to give the program its own HOME or TMPDIR, to unset variables such as XDG_DATA_HOME, or to choose the folder the program starts in. It also has no one-call way to send a message the way the page does and wait for the reply. Because of this, one test fixture keeps its own copy of the whole process-launching and reply-waiting code. The shared helper should cover these needs so that copy can go.

Right now ProgramRun has one constructor taking only args. It builds a ProcessStartInfo running mono on the program's assembly, sets MONO_IOMAP to all, redirects the standard streams and collects stdout lines into a BlockingCollection and stderr into a StringBuilder. Reply waits for a line of a given type, and Say writes one line to stdin. Another test class copies all of this by hand so that it can set HOME, TMPDIR and the working directory and remove the XDG variables, and it has its own Ask that serialises a message, sends it and loops over the lines.

I'll add a second constructor taking an environment dictionary and a start folder, and make the plain one forward to it with nulls. In the dictionary, a null value means the variable is removed from EnvironmentVariables, and any other value sets it. That lets a caller both override and clear variables with one simple argument, so I don't need separate "set" and "unset" parameters. These entries are applied after MONO_IOMAP is set, so a caller could override that too. The working directory changes only when dir is non-null. Ask becomes a thin method here: it serialises with JavaScriptSerializer, calls Say and then Reply(type). It therefore uses Reply's default wait and Reply's failure message instead of a second copy of the reading loop.

The other fixture then builds a ProgramRun with HOME, TMPDIR and the nulled XDG keys, puts "--data" and Data in front of its args, forwards its Ask to the helper and disposes the run. A useful test check is that the program really sees the test's HOME and has no XDG_DATA_HOME set, which the data-folder tests probably already exercise.